Spawning set pieces has several problems. Set pieces spawned from spawn data never get the post-spawn callback that other spawned objects probably receive. A spawner with no Grid of its own does not reliably fall back to the master Grid among its parents. A spawn entry with no spawnable assigned throws instead of being handled. And a set piece's grid is merged before the set piece is initialized. Spawning should behave consistently and not break on these cases.

In the spawn-data path, a SetPiece is instantiated, Initialize is called, and it is added to results. Unlike the other spawnable kinds, which probably go through PostSpawnCallback, it skips that hook, so anything relying on the callback misses set pieces. I'll call PostSpawnCallback after Initialize, so the callback sees an initialized object, and before adding to results. The grid lookup uses `GetComponent<Grid>() ?? Array.Find(...)`. Unity objects override equality, and a missing component can come back as an object that compares equal to null with `==` but is not a real null reference. `??` ignores that override, so the master-grid fallback may never run. An explicit `mGrid == null` check respects Unity's equality and lets the parent search happen.

In the position callback, `spawnData.Spawnable.GetComponent<Grid>()` throws when Spawnable is unassigned. I'll pass null to GetPosition in that case rather than skip the entry, so it keeps its current meaning of a spawnable with no grid. GetPosition still needs a look to confirm it treats a null grid as that case. In the SetPiece branch of the instantiate path, grid.Merge runs before setPiece.Initialize. Initialize probably sets up or changes the set piece's Grid, so merging first can add stale cells. Moving Merge after Initialize fixes that. A test should check that a parent with no local Grid resolves the master Grid, that a null spawnable gives no exception, and that set pieces trigger the callback once.